In LibAddressModelTests, each test that needs a module table different from the default fixture builds its own DataTable by hand, repeating the modbusNo/deviceType column setup. The G20xx test already does this. I want the table schema defined once and the custom module lists kept short, so new address-map tests are easy to write and stay consistent.

Right now `Modules()` builds a DataTable with an int `modbusNo` column and a `deviceType` column, then adds three rows in a fixed out-of-order sequence: 3 RM2D, 2 ROC8, 0 B10A. `G20xxTakesThirtyTwoVirtualNumbersInBothModels` can't reuse that because it needs G20xx at 1 and RM2D at 3, so it copies the column setup inline. Any further test would copy it again, and a schema change would have to be made in every copy. I'll add an overload that takes a params array of `(int no, string type)` tuples and adds the rows in the order given. The parameterless `Modules()` becomes a one-liner that calls it with the same three rows in the same order. That order matters because the comment says the map has to follow modbusNo even when the input doesn't.

I prefer this to a shared builder class or a separate fixture method, since it keeps the one-file, static-helper style. The G20xx test then calls `Modules((1, "DL_G20xx"), (3, "DL_B10_RM2D"))` and its assertions stay as they are. This is purely a test refactor, so the existing tests should pass unchanged. That is the check that the default fixture's rows and order were kept.